The debug options menu test exercises the pickup tabs but says nothing about the mechanics tab. Nothing confirms that choosing a theme's object there spawns it from the pool beside the first player. Cover this so the tab does not break unnoticed.

The test already clicks through the options panels. Entries in PanelList[4] and PanelList[5] spawn pickups, and the test asserts that three PlayerPickupPuller objects sit at pad.Position plus (5, 0). After that it runs frames and checks the keyboard player's weapon slots. The mechanics tab, which I take to be PanelList[7], is never touched, so a regression in its pooled spawn would pass silently. I'll click the "Marker" entry in that panel and assert that exactly one Transform is named "Marker" at pad.Position plus (15, 0).

That position reflects what I understand to be an extra offset step past the pickups' spot. I should confirm the offset logic before relying on the number. Using Assert.Single matters: it catches a double spawn as well as a missing one. Matching on the name alone probably depends on the pool keeping the prefab name without a "(Clone)" suffix, and that also needs checking. The click goes before the Run call so the later weapon assertions stay unaffected.